The camera test form behaves wrongly in two places. Switching the cooler off never sends the new state to the camera, so the camera keeps cooling. After an exposure is aborted, the timer handler goes on to poll the camera anyway. The form's namespace also needs to become CsdkTester so the new xUnit tests can reference it.

The cooler checkbox handler sets setPointChanged = true only in the checked branch. The else branch just relabels the box "OFF". Since setPointChanged is what tells the rest of the form to push the cooler state and setpoint, turning the cooler off changes only the label. The fix is to set the flag in both branches, so any toggle is sent. I keep the existing flag-driven path instead of calling the camera directly from the handler. In the exposure handler, the abort branch clears abortExposure, resets labelGetTime and logs "Exposure Aborted". It then falls through to sxUtilities.getTimer and the rest of the polling as if the exposure were still running. Returning right after that log line stops any further work for the aborted exposure.

The new tests use the namespace CsdkTester, so the namespace has to be renamed from SxCsSdkTest. Other files that declare or reference SxCsSdkTest, such as the designer or Program, probably need the same rename, and that still needs checking. A test should pin down that unchecking the cooler reaches the camera, for example through sxUtilities.coolerTemp no longer dropping. Another test should check that an abort ends with "Exposure Aborted" and that nothing else is logged after it.